The print list table sets its primary key on a column named "jobkey", but the column that is set up as auto-incrementing and unique is "jobkeyno". As a result, the print job table does not key rows on the job number that identifies each job. The table should be keyed on that job number wherever it is built, so lookups and row identity stay consistent.

The print list DataTable is built in three places: two inside the RenreRia namespace, one returning the table, and the constructor of the PrintList class that derives from DataTable. Each one configures "jobkeyno" with AutoIncrement, an AutoIncrementSeed of 1 and Unique set to true. Each then sets PrimaryKey to the "jobkey" column instead. That mismatch probably comes from a naming slip. I still need to check whether a "jobkey" column exists at all. If it doesn't, Columns["jobkey"] returns null, and assigning an array holding null as the primary key is likely to fail or leave the key wrong. Either way, the key is not the generated job number.

The fix is to point all three PrimaryKey assignments at "jobkeyno", so the auto-increment column is also the key. I'm keeping the three builders in step rather than merging them here. The table is shared through application state under "PrintList", so any code that calls Rows.Find needs a look to confirm it passes job numbers. A test should build the table from each path, check that PrimaryKey is exactly the "jobkeyno" column, add a couple of rows, and find them by their generated numbers.